The transfer-settings tests run against small XML configurations written by hand inside the test class. The product does not ship these. A test can pass while the installed TransferSettingsEngine documents say something else. No test covers the wizard's pair of documents (the Genie-shared one plus the shared one), and none covers the noise-suppression case between instruments of different generations. The tests should exercise the configuration the product actually installs, so that a wrong shipped document shows up as a failing test. They should also check the noise-suppression classification and the full set of settings the wizard reports.

Today the tests build their configuration in the test class. A static `Configuration` XElement declares two trimmer actions, PowerBass (implicit, direct, program scope) and Gain (explicit). A second test parses its own one-action document for AntiFeedbackLimitGainMode. Both are passed to `Composition.TransferSettingsBusinessLogic` under the key ("TransferSettingsEngine", "TransferSettingsEngineConfigurationShared"). The tests therefore prove only that the engine reads XML I wrote myself. Whether the document we install has those entries, paths and types goes unchecked. That is the gap: these fixtures can drift from the product's configuration without any test noticing.

`ResponseTests` already has a `Shipped(component, document)` helper. It loads `PlatformConfiguration.ComponentConfiguration.{component}.{document}.xml` from the ConfigurationData folder next to the test binaries. I'll make it internal and feed its result into the same dictionary key, in place of the inline XML. I prefer this to copying the shipped content into the tests. A copy would drift just the same. Sharing the loader keeps one definition of where shipped documents live. The same approach fits the settings-validation and fine-tuning-assistant tests, which carry inline fixtures of the same kind.

Switching to the shipped document changes what the first test can assert. The hand-written fixture listed Gain as an explicit action. With the real shared document and this source instrument, I expect only PowerBass back from `GetPossiblyTransferredSettings`. So the expectation becomes exactly that single name, and I have to confirm it against the shipped file before committing to it. The rest of the test, which runs the implicit program-scope transformers and checks the target, should still hold if the shipped PowerBass entry has the same implicit direct program-scope shape. I'll check the shipped document rather than assume it. The anti-feedback test likewise depends on the shipped shared document covering AntiFeedbackLimitGainMode with the same transfer behaviour as the fixture it replaces.

The missing coverage is the wizard path. The wizard names two documents, "TransferSettingsEngineConfigurationGenieShared" and "TransferSettingsEngineConfigurationShared". I'll keep them together as a small array in the test class. The noise-suppression decision also needs ("Common", "NoiseSuppressionClassificationData"). I'll load all three shipped documents into the dictionary. The variants need to select FVM.NoiseSuppressionControl.Advanced, plus a fitting rationale so a fitted session is meaningful.

For the scenario, I'll store two fitted sessions through `ISessionStorage`. The source is a generation 5.0 instrument and the target a generation 7.0 one, both with the advanced control. My reading is that both count as the more-sound-intelligence variant, so `GetNoiseSuppressionCase("source", "target")` should return `NoiseSuppressionVariantClassification.MoreSoundIntelligence`. The edge worth pinning is that the generations differ but the class is the same. A mix-up between generation and class would show here. Each session must be created with its id, instrument selection and system configuration, then committed, so the manager can read both.

Finally, the test should pin down what the wizard's documents yield in total. It will take the union of transferred and not-transferred features from `GetTransferSettingsResult` over both documents and sort the names. It will drop names containing a dot; those are probably qualified sub-entries whose exact set I don't want to freeze. The expected result is AntiFeedbackLimitGainMode, NoiseSuppressionGenie and PowerBass. If a shipped document loses or renames one of these, the test fails, which is the point of the change.